The launcher reads document details, including where the FenroDor application is installed, but nothing confirms that a path saved through the user document configuration is what it reads back later. Add test coverage so that a saved install path reliably reaches the launcher.

DocumentConfiguration.GetDocumentDetails is how the launcher probably finds fenroDorApplicationPath. DocUserConfig writes that value when InitializeDocUserConfig loads the publishing config file and SaveUserDocumentConfig is called. The two sides are separate classes and only share the file on disk. If they disagree on the file location or the format, a user could save an install path and the launcher would still not find it. No test currently exercises this round trip, so a mismatch would go unnoticed.

I'll write a test that works through the real files rather than mocking either side, because the shared file is exactly the link I want to cover. First it checks that GetDocumentDetails returns null before anything is saved. That relies on the test setup starting clean, which I should confirm in the fixture. Then it initializes DocUserConfig from Helper.GetDocumentPublishingConfigFile(), sets the path to "/opt/fenrodor/DorteVan.exe", and saves it. A fresh DocumentConfiguration must then return that exact string. The production code doesn't change.